The health bar manager is out of step with the rest of the game code and no longer builds. It still takes the top-down camera and the game preferences from the old context object. It still uses the old name for the player-character role. It also treats components and characters as if they converted to bool. Boss detection goes through the damageable's Owner where the character component is probably now reached through its GameObject. I want the manager to build against the current APIs and keep its behavior: hub enter/exit handling, shield tracking, boss slots, player names and health bar visibility.

Today the initialiser gets the main character manager and the multiplayer component from World.Root with GetComponent<T>(true). The top-down camera, however, comes from context.Camera, and the preferences come from context.ClientGamePreferences. SetColor fetches the camera through context.Camera again. The project has moved to finding shared services on the world root, so the context accessors are probably gone. The fix is to get the camera as a TopDownCameraComponent and the preferences as a GamePreferencesComponent from World.Root, passing true like the neighbouring lookups. I still need to check that the gamePreferences field is typed to match. I also need to check that the preferences component exposes whatever members the manager reads today, such as showEnemies and showAllies, if they come from there.

SetColor could use the cached mainTopDownCamera field instead of doing its own lookup. I'll keep the per-call lookup and change only where it comes from. That keeps the change mechanical and avoids depending on the order of initialisation. A later cleanup can fold it into the field.

The enum member CharacterRole.PlayerCharacter is now CharacterRole.Player. It appears in the visibility expression, the player-name lookup, SetColor and UpdateAllHealthBarFaction, and every one of those must move together. A missed one would not compile, so a build is enough to catch it. The logic of the long visibility expression stays as it is. The comment above it explains how && binds tighter than ||, and I should not touch that grouping while renaming.

The hub handler uses e.CharacterFollowed && !e.OldCharacter, and the shield checks use if (shield). Both rely on an implicit bool conversion that the current types probably no longer provide. I'll write explicit comparisons against null instead. One point needs care. If these types used to overload that conversion to mean "alive and not destroyed", a plain null check behaves differently for an object that has been destroyed but is still referenced. If equality is still overloaded the same way, nothing changes. If it isn't, unregistering a shield on a torn-down object could now try to unsubscribe from a dead instance. That is probably harmless, but I should confirm it.

Boss detection in both the register and unregister paths calls Damageable.Owner.GetComponent<CharacterComponent>(). I'll change this to go through Damageable.GameObject, which is the handle the rest of the file already uses for the camera identity check. The health bar database stays keyed by Owner, as in the TryGetValue call in SetColor. Only the component lookup moves. I should check that Owner and GameObject refer to the same entity for characters. If they do not, the boss slot assignment would silently stop matching entries in levelParameters.bossCharacters.

Tests should cover the following. A character-changed event with a new character and no old one registers the character and marks its bar as Champion. The reverse event unregisters the old character and marks it Escort. A character with a shield gets ShieldAmount and ShieldMax filled in on register and is unsubscribed on unregister. Bosses listed in the level parameters get slots growing from zero and are compacted when one leaves. Only Player-role characters get a nickname looked up from the multiplayer component, and every other role gets an empty string.